When the bootloader's serial device disappears, for example when it is unplugged, Close leaves the serial port open and its event handlers still attached. Separately, a received chunk that contains the end-of-file byte is never read. Close should release a vanished device, and no incoming bytes should be lost.

Close checks the wrapper's IsOpen before it detaches DataReceived and ErrorReceived and closes the port. The old comment says IsOpen is false once the device has vanished. So after an unplug the underlying SerialPort stays open with our handlers still attached, which probably keeps the port name busy and leaves callbacks firing into a dead object. I'll base the check on _port.IsOpen, so the SerialPort's own state decides, instead of the wrapper's view. The behaviour for an intact port should stay the same. Whether _port.Close can throw when the device is gone still needs a look.

In Port_DataReceived only SerialData.Chars triggers a read. A chunk carrying the EOF byte arrives as SerialData.Eof, so its bytes sit in the buffer until the next Chars event, or forever if none comes. Since this is binary framing, the Eof event should read the same way. A test should feed an Eof-typed event and check that the frame still comes out.